Devirtualizing a warrior on a freshly set-up territory fails, or behaves as if the materialisation codes were never acquired, because territories start without them. Territories should start with their materialisation codes acquired so devirtualization works. The fifth territory should then follow the matercodeCarthage preference.

InitTerritoire calls t.Initialisation with a random bipolar coordinate pair, each component drawn with Random.Range(0, 360). The last argument is hardcoded to false. Going by the new comment, that argument is probably the "materialisation codes acquired" flag. With false, every territory created here starts without the codes, and a devirtualization needs them. The fix is to pass true here instead of adding a separate grant step elsewhere. That keeps the decision at the single point where territories are initialised. The fifth territory is the exception: its codes should then follow the matercodeCarthage preference. That override probably happens after initialisation, but I still need to confirm where it is applied and that it runs after this call.

Related work touches the terminal scan, which now opens a closed link window and waits out the opening state before scanning, and the Minimiser/Maximiser calls in the transition. I don't need to change those here. A test should check that every territory initialised this way reports codes acquired. It should also check that a devirtualization right after setup succeeds, and that the fifth territory matches matercodeCarthage.